When the farming plug-in is stopped while the hoe's build menu is open, the build window keeps the rows feature's hooks on it: the spot count, the cost quote and the cost-quote aim stay wired to a plug-in that no longer runs. Stopping should leave the window clean, so nothing stale fires, and a restart can attach fresh.

Right now, opening the build menu with the hoe equipped sets the rows hooks on the window. BuildWindowOptions.CostQuote is one of them, and the feature probably sets SpotCount and CostQuoteAim too. Stopping the plug-in probably tears down the rows feature without touching a menu that is already open, so the window keeps delegates that point into disposed state. The fix belongs in the rows feature's teardown: when the plug-in stops, it should null the hooks it installed on the live BuildUi options. Waiting for the next menu close is not enough, because the menu can stay open after the stop.

The test equips the hoe, runs a frame, opens the menu and checks that CostQuote is set, so we know the hook was really there. Then it calls ExampleHost.Stop() and checks that SpotCount, CostQuote and CostQuoteAim are all null. Cleanup matters because later tests expect a running plug-in. The finally block closes the menu and clears m_rightItem, and if Plugin is null it adds a new FarmingPlugin on a fresh "CyriBex.Farming" GameObject, then runs a frame. The related grid-key and kit-bar tests also probably depend on the open and close paths staying consistent.